After a calculation reports a closed period, choosing another company leaves Calcular disabled. The previous company's purchase list also stays on screen. Changing company should return the screen to a clean state, so the new company can be calculated and no stale purchases are shown.

When the calculation result counts as a closed period under EsPeriodoCerrado, the view model sets PeriodoCerrado to true. The comment says Calcular stays disabled until the period changes. The handler that runs when the selected company changes (it reads value?.Rubro and value?.RegionTributaria) only refreshes RubroSeleccionado and RegionSeleccionada. So the closed flag from the old company carries over. Compras and ComprasVisible also still hold the rows from the last run. The lock is really tied to a company and period pair, so a new company should clear it, just as a new period probably does.

I'll reset PeriodoCerrado to false in that same handler, give Compras a fresh empty collection, and set ComprasVisible to false. I'll also widen the comment to mention a change of company. I'm replacing the collection rather than clearing it. I still need to check that Compras raises change notification when it is reassigned, or the UI won't pick up the new instance. It's also worth checking whether other per-run state, such as StatusMessage, should be reset too. A test should set PeriodoCerrado and fill Compras, change the selected company, then assert that the flag is false, Compras is empty and ComprasVisible is false.